The client's source files import namespaces such as the Reports, Reports.Objects, Tasks.Objects, Windows and Business.Caching namespaces that the client build no longer needs or provides. The client should compile without these stale using directives while the screens keep behaving exactly as they do now.

This file's using block pulls in Pelvotra.M1.Win.Client.Reports, its Objects sub-namespace, Tasks.Objects, Pelvotra.M1.Win.Client.Windows and Pelvotra.M1.Business.Caching. The same cleanup is happening across the client: other files drop imports of Classes, Reports, GuiControls and similar, and refer to StaticFields without the Classes namespace prefix. A few small controls, such as the sort adorner, the on/off switch and the circular progress indicator, now sit directly in Pelvotra.M1.Win.Client. Probably nothing in this file still needs the namespaces I am dropping. If it does, the compiler will report an unresolved type, and that is where I should look.

I am only removing using directives here. I am not reordering or touching the System, GMap, Xceed or Pelvotra.M1.Core and Communication imports, so no behaviour changes. Aliases elsewhere are not my concern in this file. The check that matters is a clean build with no missing-type errors, and that the existing screens still load.